The burndown chart gets the remaining points wrong for earlier days of a board. It should count the moves actually made on each past day. A regression test is needed too, but no page lets a test place moves or a board start on an earlier day.

For a past day, the burndown query now reads the remaining value from #Log's Executado. That value does not reflect the tasks' latest moves up to that day. I am changing the repository to sum, per task, the latest move logged before the end of that day. To test this, the board and its moves have to exist on two different days. The web test harness only drives the site through pages, and none of them lets a caller set dates. Waiting a day is impossible, and adding a clock seam to the application is more invasive than the fix deserves.

So I am giving the harness a way to run raw SQL against the site's database. Under the tests that database is the SQLite file at App_Data/Kanban.mdf in the site folder, so I open it with Mono.Data.Sqlite. The test can then shift DataCadastro and DataInicio back a day with SQLite's DATETIME. The statement should run only after the site has created the file.

The test sends two UPDATEs in one command. I still need to confirm that ExecuteNonQuery runs both of them.

The test should pin down the board's 4 points: 1 point left to burn yesterday and 0 today.